When a demo mobile client subscribes to a bed, the reply lists the beds that were streaming before the request, not after it. A client subscribing to a new bed does not see that bed in the reply. The reply should list the beds streaming once the request has been applied.

In the demo communication manager, the branch for MobileDeviceRequests.SubscribeToBedsRequest builds its response with ConstructResponseXMLFilePath(filePath, _temporaryResponseXml) before it walks request.BedSubscriptions and starts or stops the streamers. The existing comment even says so: the response reflects the beds streaming before this request. A client that asks for a bed therefore gets a reply that leaves it out, or that still lists a bed it just dropped. The simplest fix is to build the response once, after the loop. That way the reply describes the subscription state that now holds. Patching the earlier result up by hand for each subscription would copy the bookkeeping the streamers already do. The comment has to change along with the code.

To pin this down, I'll write a test. It uses a temporary store and an ImmediateScheduler so the reply arrives synchronously. It starts the manager, subscribes to one bed with AlertsAndNumerics, and checks two things: SendMessage returns true, and exactly one MobileSubscribeToBedsResponse arrives whose ResultSubject values are just that bed's id.